The shell-and-tube fabrication scope list offers several overlapping choices ("New Shell And Tube", "Full Fabrication", "Full Fabrication And Piping", "Full Fabrication Commissioning Spare Parts") that all describe a complete exchanger. Estimators pick among them inconsistently. There should be one complete-unit scope, and it should be the default for a new exchanger. It should still read as "Heat Exchanger" in scope text.

Today the `ShellTubeViewModel` constructor sets `_fabricationScope` directly to the description of `New_ShellAndTube`, so construction raises no change notification. `GetScopeString` returns "Heat Exchanger" only when `FabricationScope` equals that same description. The enum is losing `New_ShellAndTube` along with the three full-fabrication variants, and they fold into a single complete-unit member. Both references here have to move to that member, or the view model no longer compiles. I could map the old descriptions onto "Heat Exchanger" as well. But the enum no longer carries them, and the scope dropdown now lists the merged entry only once. So comparing against the one new description keeps the view model in step with the list.

`FabricationScope` is a string bound by text. Saved jobs that still hold "New Shell And Tube" or "Full Fabrication" text will match nothing in the list. They also won't produce "Heat Exchanger". The loading path probably needs a look for converting those strings. `FabricationScopeDescription` replaces "Unit" with "Shell and Tube", so the merged description's wording also affects that text. Other scopes should keep losing their "New " prefix, and a null scope still gives null. Tests should pin down three things: a fresh view model's scope equals the merged description, `GetScopeString` yields "Heat Exchanger" for it, and null stays null.